The NumberPanel on-screen keypad form still carries leftover, unclear names that make it hard to maintain. Its deactivate handler is named Form2_Deactivate, as though it belonged to some other form. Locals such as tem_value, bisRe and lc, and the parameter bVisable, say nothing about their purpose. The key-press handler compares against a bare 12290 and uses a redundant int cast. I want these renamed and made readable so the code explains itself, with no change at all to how the keypad behaves. The rename has to stay wired up in the designer file.

The NumberPanel form works, but its names fight the reader. In the setup code a start value is parsed from oldValue into a local called tem_value. That local falls back to 0, is rounded when isInteger is set, and is written into lb_Input. In Input, a flag called bisRe is set only by the "+/-" key, so that firstNumClick stays true and the next digit still replaces the text. The comments already explain this, but the name doesn't. SetPoint takes a misspelled bVisable, and bt_Num_Click casts the sender into lc. The worst one is Form2_Deactivate, which hides the shared instance and reads as if it belonged to a different form.

My plan is a pure rename plus two cosmetic edits. tem_value becomes startValue. bisRe becomes keepFirstNumClick, which says exactly what the flag does. bVisable becomes visible, lc becomes button, and the handler becomes NumberPanel_Deactivate to match NumberPanel_Activated and NumberPanel_KeyPress. SetPoint is public, but renaming its parameter only breaks callers that pass it as a named argument, and I should grep for that. I'm not adding new helpers or restructuring Input. The comments there already document the "+/-" behaviour, and the goal is zero behavioural change.

In NumberPanel_KeyPress, the explicit (int) cast is redundant because char minus int already promotes to int before the cast back to char. The bare 12290 becomes the literal '。', which is the ideographic full stop, code point 12290, so the comparison is identical. The full-width range check against 65296 through 65305, 65294 and 65293 stays as it is, because its comment already explains the offset 65248. The source file has to be saved with an encoding that keeps '。' intact. That is worth checking, since a mangled character would silently change the comparison.

The other required change is in the designer file, where the Deactivate event is subscribed. That line must point at NumberPanel_Deactivate, or the build breaks. I should also check that nothing else references Form2_Deactivate by name. For tests there is nothing new to assert, only existing behaviour to keep. Losing focus should still hide the panel rather than close it. Typing a full-width digit or '。' should still produce the ASCII equivalent. "+/-" followed by a digit should still replace the text, and non-numeric oldValue should still show 0.